In the friend management lobby screen, cancelling a nickname search, or clearing the search input, should bring back the recommended friends the server sent. Today it can show the search results again instead, so the user cannot get back to the recommendations without a refresh.

Separately, a row's first event button in the friend list can keep click actions from an earlier fill of the list. One example is a delete action left on a row that now holds an SNS friend.

Both issues make the screen act on the wrong data, so they should be fixed.

When the recommend request succeeds, `current` is handed to `SetRecommendList`. A search also pushes its results through `SetRecommendList`. The cancel path in the method that resets `m_InputLabel`, and the empty-input branch after a search, both call `SetRecommendList(m_RecommendList)` to restore the recommendations. The comment in the search handler claims that search results are not stored in `m_RecommendList`. The new comment I write says the opposite, so I need to confirm in `SetRecommendList` that it really assigns its argument to `m_RecommendList`. If it does, "restore" just redraws the last search, and `m_RecommendList` can no longer serve both as the list behind invites and as the saved recommendations.

I keep `m_RecommendList` as the list of whatever is on screen, because the invite lookup probably reads from it and should match search hits too. I add a separate `m_AdviceList` that is set only when the recommend request succeeds, right after `SetRecommendList(current)`, and both restore paths read from it. Adding a flag or re-requesting on cancel would also work, but it costs a round trip and a second failure path. Before any recommendations load, `m_AdviceList` is an empty list, so cancelling shows nothing rather than crashing. One point still needs a look: if `SetRecommendList` fills `m_RecommendList` in place rather than reassigning it, the two fields could alias or go stale.

In the friend list build, `EventButton1` gets a delete handler only when `sType` is not `SNS`. Pooled row objects are reused across rebuilds, so handlers pile up, and an SNS row can inherit a delete action. Clearing `onClick` on every row before that check fixes both. Tests should cover four things: search, then cancel, shows the recommendations; search, then an empty resubmit, shows them too; inviting from a search result uses that user's name; and rebuilding the list leaves exactly one handler per row, with none on SNS rows.